In the terminal state property that builds the state dictionary, the local variables are named newTerminalState, newTerminalState2 and newTerminalState3. The names do not say which state each one holds. They should be renamed after the state they hold so the mapping is easy to read and check.

The getter creates three INewTerminalState instances: BeforeLock, OnesideLocked and AfterQuest, each built with this. It returns a Dictionary keyed by each state's Id. The numbered generic names force a reader to look back at the constructor to learn which entry is which. That makes it easy to miss a mismatched key or value. Renaming the locals to beforeLock, onesideLocked and afterQuest makes each dictionary entry read as what it is. The other terminals I'm touching get the same treatment, so the style stays consistent.

The renaming changes no behaviour. The same types are constructed in the same order with the same argument, and the dictionary gets the same keys and values. I'm not restructuring anything, for example by building the dictionary from a list of states, because that goes beyond a readability fix. The locals are scoped to the getter, so nothing else references them. A test only needs to confirm that the dictionary still holds three entries keyed by each state's Id.